The music player's volume slider does not work properly. It may not start at full volume, and most of its range plays at full loudness because slider values are treated as audio volume directly. The play and stop buttons and the slider can also end up misplaced or wrongly scaled on the canvas. The slider should start at full, scale volume smoothly, and the controls should appear where they are laid out.

Right now the slider's value is set to 100 before its maxValue is raised to 100. Unity clamps a slider's value to its current range, so it probably starts at the default maximum rather than 100. Update then copies Volume.value straight into audioSource.volume. AudioSource volume runs from 0 to 1, so any slider position from 1 up to 100 sounds the same, and only the bottom sliver changes anything. I will set maxValue first and then the value. In Update I will divide by Volume.maxValue. I could shrink the slider range to 0 to 1 instead, but dividing keeps the 0–100 scale and stays correct if the range changes. maxValue is fixed at 100, so the division never hits zero.

The buttons and slider get localPosition and localScale set first and are then attached with transform.parent. That keeps world position, so the local values are recomputed against the canvas and lost. Other UI code avoids this by parenting before setting local values. Here I will use SetParent(planeTrans, false) so the local values already set hold. A test should check that the slider starts at 100, that a value of 50 gives an AudioSource volume of 0.5, and that the controls keep a zero local position and unit scale under the canvas.